Drawing a legend for a classification that has no classes (for example a double-typed `Klassifizierung` right after `Clear()`) should simply produce an empty legend, captioned "Umsatz" here, without throwing. This protects map rendering when a classification is still empty.

The test class already covers `Klassifizierung.Analyse` and its brushes, but nothing exercises the WinForms `Legend` against an empty classification. A legend presumably measures and lays out one row per class, so an empty class collection could lead to an exception, such as computing a maximum over no items or indexing the first class. I don't know that it fails today. That still needs a look in the legend's draw path, and any guard belongs there rather than in the test.

I am adding a fact that builds a `Klassifizierung` with `DataType` set to `typeof(double)`, calls `Clear()`, and puts it in a `Legend` with a caption. It then draws into a 300×200 GDI bitmap through `Extensions.FromGDI`. The test asserts nothing beyond completing without an exception. That is the behaviour to pin down. I dispose the legend, bitmap and graphics with `using` blocks.